The data-access code picks its database connection through a set of loosely and inconsistently named DBN keys. This provider uses `Definition` and `CommonDefinition`, and sibling providers use yet other spellings. In places the key also disagrees with the database the method's SQL reads, such as the dealer lookup that queries the DCD database. Every accessor request should use one consistent set of names that match the database-name properties already used to qualify table names. Each method should connect to the database it actually works against. Misrouted connections break unqualified table and procedure references and checks such as identity detection.

Today every method in this provider opens its accessor with `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...)`, passing either `DBN.Definition` or `DBN.CommonDefinition`. The SQL it builds is usually fully qualified through `PELRORIO_DBN.Instance().DefinitionDBName` or `DCDDBName` followed by `..`. So the connection key and the table prefix describe the same idea in two different vocabularies. Other providers use still other keys: `DEFINITION_DB`, `PELRORIO_COMMON_DB`, `DBN_INSTVAR`, `DCD`, `Default_DB`. Nothing ties a method's connection to the database it really touches.

The fix is to move every call to the names that mirror the database-name properties: `DefinitionDBName`, `CommonDBName` and `DCDDBName`. Qualified queries keep working whatever database the connection lands on. Stored procedures, unqualified names and metadata helpers like `IsIdentitySet` and `ColumnExists` do depend on it, which is where a wrong key actually hurts.

I do not want a blind find-and-replace of `Definition` to `DefinitionDBName`. That would keep the existing mismatches. I go method by method and route to the database that method uses. The dealer list selects from the `DCDDBName` `dealerDetails` table, so its accessor moves to `DCDDBName`. One method that previously asked for `CommonDefinition` reads definition data and moves to `DefinitionDBName`. A few methods that used `Definition` belong on `CommonDBName`:
- the fallback branch that sets `isOwnConection`
- the one that tracks `Jsndx`
- `DB_Read_All_Mapping_Info_For_Selected_Login_RM`

Before committing to those I should re-read each method's SQL and any procedure names to confirm the target. That judgement is the real risk in this work.

Several edge cases need care. Methods that accept a caller's connection only change their fallback branch. If the caller passes one in, that connection is still used as-is, so callers need a look to confirm they hand in a connection to the matching database.

The bulk mapping save opens a second, throwaway accessor just to call `IsIdentitySet("Login_RM_Map", "LRM_Id")`. That must point at the same database as the transaction's `oConn`, or the identity check answers about the wrong table. Methods that call `BeginTransaction` now scope their transaction to whatever database the new key resolves to, so a method that moves databases changes its transaction boundary too. The method that declares its own local `IFINIQDBAccess oConn` shadows the field. It still just needs the same key update.

This belongs with the same cleanup across the other providers. The customer, RM-mapping and book-setup providers get the same key changes. Their `OnErrorAction` values move to `RollBack` and `DoNothing` in place of `optAbort` and `Ignore`. Their classes become partial, with the shared fields dropped from the class body in those files, so those fields are probably declared in another part. I need to check that `DBN` exposes the three names and that no remaining caller anywhere in the project still uses the old keys or enum values.

A test should pin down, per method, which database name is requested from the factory, ideally through a fake factory that records the argument. The key assertions:
- the dealer lookup asks for `DCDDBName`
- the three re-routed methods ask for `CommonDBName`
- the former `CommonDefinition` method asks for `DefinitionDBName`
- the identity check in the bulk save uses the same name as its transaction connection

A second check should confirm that a caller-supplied connection is used untouched in the methods with an `isOwnConnection` path.